The video source class for playing a file from the device is called ResourceVideoSource, and its property is Path. That reads like an embedded app resource, not a file on disk. Rename the class and its property so they clearly describe a device file. Update every caller and test to match.

Today ResourceVideoSource is a VideoSource subclass with one bindable string property, Path. Its doc comment already says it is "a video file on the device, by its path". The name says resource while the comment says file, which is misleading. The page in BrineRio.Views builds a VideoPlayer with this source, and the tests cast the player's Source back to the type to check the path. I'm renaming the class to FileVideoSource and the property to File, and PathProperty to FileProperty. The nameof in BindableProperty.Create follows the property, so the binding name stays consistent.

This rename breaks every use site, so the view that builds the player and the test assertions that cast to the type must change with it. The platform renderers that read this source probably need the same rename, and I still need to check those. The tests should pin down that the player's Source is a FileVideoSource whose File equals the recorded video path.